Two of the test classes each keep their own private copy of the same "start on a prefs file, wait two seconds in the menu" helper, and the round tests start the menu a slightly different way. I want a single shared way to start a test at the main menu with given PlayerPrefs lines, so the copies cannot drift apart. Separately, the test claiming that bought No Ads stops the ads is weak: after the first round nothing shows that an interstitial was due on the restart, so it would pass even if the purchase did nothing. It should prove the point.

In the bonus tests, a private StartMenu writes the given lines to a temp PlayerPrefs file, calls Game.Start on it, runs "wait 2" and returns the path. The menu tests carry the same helper word for word, and the round tests call Game.Start and "wait 2" themselves. Three places that must agree on how a menu start looks is two too many, and the test host is the obvious owner. I am moving the helper onto Game as StartMenu with the same behaviour: a temp file, the lines written, Start, then two seconds in the menu, returning the path. Every call site in this class then becomes Game.StartMenu with the same arguments, and the class no longer needs System.IO.

I am keeping the exact wait and the returned path. TheStoreTakesNoPaymentSoAdsGoOn and BoughtNoAdsHidesThePurchaseButtonsAndStopsTheAds both reuse that path for a later Game.Start, so the return value matters. A variant that took an optional prefs path, like Game.Start does, would save little and make the call sites harder to read. The seeded form of Start is not needed here.

The real fix is in BoughtNoAdsHidesThePurchaseButtonsAndStopsTheAds. The test starts with InterstitialGames=3, plays once (where an interstitial shows, as the neighbouring test asserts), buys No Ads through PaidStore, and then restarts and checks that no "[ad]" appears. That first round probably uses up or resets the interstitial counter. If so, the restarted round would show no ad anyway, and the assertion proves nothing about the purchase. Before the restart I am setting InterstitialGames back to 3 with Saving.SetValue, under a short comment saying an interstitial is due again. The no-ad outcome then depends on the No Ads flag alone.

One thing needs a look. The restart goes through Game.Start(prefs), which reloads from the file. I need to confirm that Saving.SetValue reaches the prefs file, or is flushed to it, before that start, the same way the purchase flag has to survive it. If it only changes memory, the reset would be lost and I would have to write it another way. The NoAds button should stay hidden after the restart, and that assertion stays.

For checking, the tests in this class should behave as before apart from the stronger no-ads test. The useful proof is to break the No Ads check on purpose, or skip the purchase, and see the restarted round print "[ad]". That shows the test now catches a regression. The shared helper also gets exercised by the menu and round tests that move onto it.